The settings singleton exposes the mute flag and the camera choice under two names each. Set stores them as Mute and CameraPoint, but the views, the sound code and the tests go through SoundMute and CameraType, which only forward to those fields. This duplication confuses anyone reading the settings code. Every caller should use the single stored name for each setting, with no alias layer, while muting, BGM playback and camera switching keep behaving exactly as they do now.

SetManager derives from Set, which holds and saves every value. SetManager adds SoundMute and CameraType, properties that only get and set Mute and CameraPoint. In this presenter, the Sound event flips SoundMute, refreshes the toggle with its negation and calls PlayBGM. CameraChange writes the dropdown int into CameraType. ShowSetting reads both names to set the sound toggle and the camera dropdown. The aliases add no behaviour, so I can drop them and point every caller at Mute and CameraPoint. Keeping the aliases and renaming the base fields to match instead would probably touch Set's saving, so I won't do that.

Because the aliases go away, every use has to move at once or the build breaks. PauseViewPresenter's camera event, its Sound event and the SetCamera switch all need updating, along with SoundManager's PlayBGM and PlayAudio, the SoundManager header comment, the SetManager summary and the test asserts. The dropdown index contract doesn't change, and neither does the rule that PlayBGM runs after every flip in either direction. The UpdateSound negation also stays. The tests should still pin down a few things. Clicking btnSound sets Mute, mutes the music source and hides imgSound. Picking dropCamera 2 stores 2 in CameraPoint. Setting CameraPoint to 0 before a race still works. After that, I need to search the project for any remaining SoundMute or CameraType references.